When a table already holds a route's data row but not that route's header row, the base-data setup leaves the header missing. This applies to each of "高中起点专科", "对口招收中职生" and "五年制高职转入". Today the header and data rows are added only as a pair, and only when the data row is absent. A partially saved or hand-edited dataset can therefore show a route's data with no heading above it. Each of the two rows should be restored on its own whenever it is missing, while DID 1 and DID 2 keep their current handling.

In createBaseData, each route case checks only whether its data row exists: DID 4 for "高中起点专科", DID 6 for "对口招收中职生", and DID 8 for "五年制高职转入". If the data row is absent, the code adds both the header row (3, 5 or 7) and the data row from DynamicTableStruct.g311VStruct. The header's own presence is never checked. So if the data row exists and the header doesn't, nothing is added and the header stays missing. The opposite case has a second bug: if the header exists and the data row doesn't, the header gets added a second time.

The fix is to split each pair into two independent guards, one per DID, each adding its row only when that DID is absent. I considered keeping a single guard that tests for either row. That would still need per-row checks inside it to avoid duplicates, so two plain guards are simpler. The existing checks mix Count(...) == 0 and All(... != ...). I'll use All for the new header checks and leave the data-row checks alone, since both forms mean the same thing. The DID 2 block and the DID 1 handling stay as they are. The doc comment also needs updating, because it currently says rows are added as a pair when the data row is missing.

One thing to keep in mind is ordering. When both rows are missing, the header is still appended before the data row, so the result matches today's output. When only one row is missing, it is appended at the end of _dataList. Whether display order depends on DID rather than list position is something I still need to look at elsewhere.

Tests should cover each route with four starting states:
- neither row present, which should give exactly one of each;
- only the data row present, which should add the header;
- only the header present, which should add the data row without duplicating the header;
- both present, which should add nothing.

Each case should also confirm that DID 2 appears once and that an empty or "全部" type adds only DID 1.